The insert and update methods in our data classes each keep the identity read from SELECT @@Identity in a local variable with a different, unclear name: strid, _ID, id, OIDT. Some of these look like string IDs or order IDs when they are not, which makes the code harder to read and review. Please give this variable one consistent, descriptive name everywhere, with no change in behaviour.

In InsertBarstockentry and UpdateBarstockentry, a local int is set to 0 and filled with Convert.ToInt32(cmd.ExecuteScalar()) after SELECT @@Identity runs on the same open connection. In the insert method it is copied to id1 after the finally block, so id1 stays 0 on failure. In the update method the value is read but not returned. The name strid suggests a string, which is wrong. The sibling classes do the same thing under _ID, id and OIDT, so a reader has to work out each time that these all mean "key of the row just inserted". I'll rename every one of them to newId. That is purely a rename: the value flow, the 0 default and the out-parameter assignments all stay as they are.

A wider refactor, such as pulling the identity read into a shared helper or dropping the unused reads in the update and copy methods, could change behaviour or connection handling. That belongs in a separate change. Each rename is local to one method, so no callers are affected. The existing comments about @@Identity already describe the behaviour and stay valid. A test only needs to confirm that the build passes and that the insert methods still return the new key through id1.